The resources folder path for the digit and symbol prefabs ("Prefab/") is typed out by hand at every Resources.Load call in FrontMain, and the same goes for BackMain and Main. The half-second interval for the validity check is also written as a bare literal in both FrontMain and BackMain. Moving the prefab folder or tuning the check rate means hunting down every copy, and missing one breaks only some of the loads. Each of these values should be defined once and shared across the scripts, so that one edit changes it everywhere.

FrontMain builds the visible equation out of prefabs loaded by name from Resources. It loads the left operand and the plus or minus sign (chosen by whether operatorSign is 200). Then come the right operand, "equal", a "negative" sign when Mathf.Sign(result) is below zero, the tens digit when tens is above zero, and finally the ones digit. Every one of those loads builds its path by prefixing a hand-typed "Prefab/". ValidityRoutine separately creates a WaitForSeconds of 0.5f and loops on it. BackMain repeats both patterns, and Main loads "equal" and "negative" with the same literal prefix.

The need is maintenance, not behaviour. The folder name and the polling interval are spread across several scripts as literals that have to agree. If anyone renames the Resources subfolder or retunes the check rate and misses a copy, Resources.Load returns null for just those calls. Instantiate then fails on only some digits, which is confusing to track down.

I'm moving both values into a shared static Config class, as PREFAB_PATH and CHECK_TIME, and pointing FrontMain and BackMain at Config.PREFAB_PATH and Config.CHECK_TIME. I considered a private const inside each MonoBehaviour. Main's loads use a bare PREFAB_PATH, so it probably gets a member like that or some similar arrangement, and that still needs a look. But putting a separate const in every class would bring back the risk of the copies drifting apart. A serialized inspector field would also let a value differ between scenes or components, which is the opposite of what I want. Config.PREFAB_PATH has to keep exactly the string "Prefab/", including the trailing slash, because the call sites concatenate names straight onto it, like "equal" or the digit's ToString(). CHECK_TIME has to stay 0.5 seconds, or the validity polling changes speed.

On edge cases, the concatenation itself doesn't change, so digit names and the "minus", "plus", "equal" and "negative" names resolve as before. Nothing about positioning, rotation or scale moves. That includes the 0.85f spacing, the 0.2f adjustment around the digit 4, and the special (35, 50, -50) scale on the front negative sign. Those offsets stay inline because they're layout specific to each call site, not shared configuration. I'm leaving them alone on purpose so the change stays about paths and timing. One detail matters here: WaitForSeconds is still built once before the loop, so reading the config value doesn't add any allocation per iteration.

Beyond FrontMain, BackMain and Main need the same substitution, and the Config class has to exist with those two members. I should also search the project for any remaining "Prefab/" literals or 0.5f waits that belong to the same concern. Anything missed would quietly reintroduce the duplication.

A test should pin down that Config.PREFAB_PATH plus each digit 0 to 9, "plus", "minus", "equal" and "negative" loads a non-null GameObject. It should also check that Config.CHECK_TIME equals 0.5f. That way an accidental edit to either constant shows up at once instead of as a missing digit at runtime. A play-mode check that FrontMain still lays out a negative result with a tens digit would cover the untouched layout paths.